When a non-master player unsticks an item, the code that hands the respawn to the master passes bare numbers for the capability check and the spawn mode. Readers can't tell what these numbers mean, and they can easily drift from what the master expects. The call should name its intent while behaving exactly as it does now.

Right now the sticky-item path checks that we are not the master, that pickupSafe holds, and that PhotonSync.Instance exists. It then calls IsMasterClientModded(1) and RequestMasterSpawnItem(9, stickyItem.itemID, itemName, instData, ...). If the request is refused, it falls through to the owner path. The values 1 and 9 are protocol values shared with the master's relay handler, but nothing at this call site says so. I'll replace them with named constants: the item-relay capability on PhotonSync and the unstick/rebuild-cactus spawn mode on MasterItemRelay. Putting the names next to the code that reads them is better than adding a comment here, because the sender and the handler will then share one definition.

The constants must keep the values 1 and 9 exactly. Otherwise modded clients would stop agreeing with a master running the current build. Other places that pass these raw numbers probably need the same treatment, so I still need to look for them. A test should confirm that a non-master still sends spawn mode 9 and gates on capability 1.